Several members on RAMenu and FilterBoq have misspelled or misleading names: Depriciation, eanbleFBOQ, eanbleCompose, viewBOQFrom, btnSaveas, ExporttoMSProject and _OpenProject. They are hard to search for, they look like typos, and btnSaveas reads like a button handler even though it is an ordinary method. They should get correct, conventional names across the project. Behaviour must not change.

RAMenu exposes a static Depriciation field, which Compose fills from the rates row at case 4. It also has two menu-state methods, eanbleFBOQ and eanbleCompose, which FilterBoq_Load, Compose's load path and the hand-off from Compose to the analyser call. RAMenu calls objFilterBoq.btnSaveas() and objFilterBoq.viewBOQFrom(). The background-worker handlers call ExporttoMSProject and _OpenProject. None of this is broken at run time. The names are simply wrong: "eanble" and "From" are typos, and "btnSaveas" looks like a control name even though the method opens a SaveFileDialog. That makes grepping and reading harder than it should be. I'm renaming them to Depreciation, EnableFBOQ, EnableCompose, viewBOQForm, SaveAs, ExportToMSProject and ReadProject. For viewBOQForm I keep the existing lowercase-first style rather than pushing a wider casing change into a rename-only pass.

Every call site has to move in the same change or the build breaks: RAMenu itself, FilterBoq, Compose (including the two EnableFBOQ calls around Close), and the DoWork handlers. These members are internal, protected internal or private, so nothing outside the assembly except a derived class should depend on them. Still, I should search for any remaining uses in other partial files, designer files or reflection strings before I call it done. There is no new logic, so a successful build plus a quick run is enough: open a project and check the FilterBoq menu state, Save As, BOQ view toggle and Depreciation value.